A player whose chips don't fit a room's limits can still watch that room from the room list after the warning popup. Nothing checks that the server then refuses a seat if they tap one. The server should reject the sit-down with the usual invalid-request error. The player should stay a spectator, and no seat should be taken on the server. This should hold on the "too many chips" side as well as the "too few" side. Without it, the room's chip limits can be bypassed just by watching first.

The current test uses a player with their normal chips and opens a rich table made with MakeTable (102020, "fast", 5). The player taps it in the room list, sees the TooLittleChips popup, confirms it and watches. The test checks that the bots' seats show, that ownerPlayer is hidden, that is_spectator is set, and that the server has no seat for the session. It never tries to sit, so the server's sit-down path for a misfit player is untested.

I'll flip the case to the upper bound. Under Server.Sync I raise the account to 210000 chips and PushUserVars to that session so the client knows the new balance, and I keep the session as `me` for later. Then I make a small table (101010). The room list probably opens on the class that matches the player's chips, so I tap the rookie tab before tapping the room. The popup to expect is then TooMuchChips. After confirming it, the same watch checks apply. Next the player taps BQNetPlayer_Classic[0].OnSitdown. The test expects the Error.InvalidRequest text on screen, is_spectator still true, and small.SeatOf(me) null.

The server's sit-down handler probably needs to check the player's chips against the table's limits, as the room-list entry already does. On a failure it should answer with an invalid-request error, not seat the player. I'll check that the client shows that text and leaves its spectator state alone on such a reply. The too-few side should be refused by the same check, though this test only pins the too-many side.